Some code in the authorization helper compares native result codes against bare integer literals such as 0 and 10 instead of the named error codes. Readers have to guess what those numbers mean, and the checks can quietly drift from the code definitions. Every such check should use the named codes.

In the uninstall path, the helper checks `Uninstall`'s return with `ret != 0` and ends with `return 0`. Elsewhere in the same method it already returns `ErrorCode.UNKNOWN_FAIL` by name. The upgrade registration path tests `result == 0` after calling `RegisterUpgrades1` or `RegisterUpgrades2`. In the status class, `IsExpired` compares to 10 and `IsOK` compares to 0. The numbers are meant to be `ErrorCode.OK` and `ErrorCode.E_TIME_RUNOUT`. I'll switch each literal to the named constant. Behaviour should not change, as long as OK is 0 and E_TIME_RUNOUT is 10, which I still need to confirm in the `ErrorCode` definition.

I'm not going to wrap these in an enum type or add helper predicates. The methods pass plain ints from native calls, so named int constants fit best. In the status class, a property named `ErrorCode` shadows the type, so I have to qualify the name as `AuthorizationHelper.ErrorCode`. Tests should pin down that success returns OK, that a failing uninstall's code passes through unchanged, and that `IsExpired` and `IsOK` still give the same answers for each code.